Fill on a parameter group only limits how many parameters it takes in one call, not how many the group holds. After parameters are removed from a group and it is refilled, it can grow past its maximum size. Fill should stop once the group reaches maxSize, and take nothing when the group is already full.

Right now Fill uses a local count that starts at zero on every call, and the loop continues while count < maxSize and MoveNext succeeds. On a fresh group that works. On a group that already holds parameters, for example after RemoveOneParam, the limit is measured from zero again. The group can then take up to maxSize more items and end up larger than maxSize. The bound should be dicoAddresses.Count. Starting count at the current size would also work, but count is the return value, so comparing the dictionary size directly is clearer. Because the loop is a do-while, it reads Current and adds one item before any condition is checked. A full group would therefore still take one parameter, so I also need a check at the top of the loop body.

In that full case nothing is taken, and the enumerator is left on an item that was not consumed. RebuildArrays still runs. The doc comment needs to describe this new behaviour. The test removes two parameters and refills the group from an enumerator that contains those two followed by the rest. It checks that Fill returns 2, that a second Fill returns 0, that Count stays at its full value, and that AddOneParam(parameters[24], 0) returns false.